Every `OnItemSelect` handler in the vehicle menu names its third parameter `checked_`, but that argument is the index of the selected item, not a checked state. The name misleads anyone reading or extending these handlers, and a comment exists only to warn about it. The handlers should name the argument for what it actually is, so the code explains itself and the warning can go. Nothing about how the menu behaves should change: each item should still act only when it is the one selected, and only when a vehicle is present.

Inside `VehicleMenu`, a series of lambdas subscribe to `VehicleMainMenu.OnItemSelect` and `VehicleDoorMenu.OnItemSelect`. They cover Repair, AutoRepair, Auto Clean, Wash (`Repairf`), the explode, delete and nearest-vehicle items, and each door, hood and trunk item. Every one takes `(_menu, item, checked_)`. Each compares `item` to its own field and most also test `v`, the current vehicle, so that they do nothing on foot. The existing comment says outright that the third argument is the selected item's index and not a checked state. The code therefore already knows its name is wrong and works around it with prose.

The problem is naming, not behaviour. `checked_` looks like the checkbox-change signature, so a reader could reasonably think these are checkbox items, or write new logic that reads the parameter as a boolean. I'll rename it to `index` in every one of these handlers. The sentence that explains the misnomer then has no job left, so I'll drop it and keep the rest of that comment, which says every handler runs on each selection and tests the item reference, and that those acting on the current vehicle also test `v`.

I did think about using a discard instead, because none of these handlers seem to need the index. `_menu` already shows a leading-underscore convention for unused parameters. Still, `index` says what the value is, which is the whole point here. It also costs nothing if someone later wants to switch on position. Leaving the name as it is and keeping the comment is exactly what I'm trying to get away from. I'll use one name across all the handlers so they stay uniform, since they are plainly written to a single pattern.

Lambda parameter names are local to the lambda, so subscription and dispatch are unaffected. The rename can still break the build in two ways. First, if any handler body reads `checked_`, it has to be updated along with the parameter. I expect none do, but I'll check each body and not assume. Second, C# does not let a lambda parameter reuse the name of a local or parameter in the enclosing scope. So I need to confirm that `VehicleMenu` declares nothing called `index` around these subscriptions. The method's own parameter is `menu`, which doesn't clash.

I should also search the rest of the file for other `OnItemSelect` subscriptions still using `checked_`, so none are left inconsistent. If there are checkbox-change handlers where a name like `checked_` really does describe a boolean, I'll leave those alone, because the name is correct there. I also need to make sure no other comment refers to `checked_` by name.

As for tests, this is a rename, so the main check is that the project still compiles. What a behavioural test should lock down is that nothing moved. Selecting Repair, Wash or a door item in a vehicle should still act on that vehicle and on nothing else. Selecting any of them on foot should still do nothing, with no exception from the `v != null` paths. And one selection should still trigger only the handler whose item it matches, even though every handler runs on every selection.